Exam safety monitoring is incomplete. When USB blocking is enabled, this station never appears in the rules with an empty allowed-drive list. When USB blocking is off, forbidden programs are checked only once. Both checks should keep enforcing for the whole exam, until monitoring stops.

Right now StartMonitoring builds CheckSoftXML from the process list plus a closing ExamClient tag. The worker thread calls safeControl.CheckSafe a single time. When CloseUSB is on, the XML has no IPAddress entry for this station. The USB watch probably looks the station up there to find its allowed drives, so I will add an IPAddress element with GetIPAddress() and no drives. When CloseUSB is off, CheckSafe probably returns after one pass, so the worker ends and any forbidden program started later is never caught. I will loop on CheckSafe with a one-second pause until StopThread is set, which StopMonitoring already does. The lambda currently reads the static safeControl field. I will capture the instance in a local so a later StartMonitoring that replaces the field cannot redirect an older loop.

A test should pin the exact strXmlState text with CloseUSB on, including the station IP. With CloseUSB off, it should show the worker still alive after more than a second, then joining promptly once StopMonitoring runs.